The SQL trace in the admin tools shows nothing for commands that go through the static data provider. Connections have a trace mode that can be switched on, and a trace can be started for a client application and database. Even so, non-query executions and the per-call open-execute-close paths never report what they ran. Every command run through the provider on a traced connection should be reported: its text, its start time, any data set it returned, and any error or cancellation. That lets administrators see the real SQL an application issues, including failing or cancelled calls.

Right now the provider runs commands and does nothing else. In the method that takes an existing connection and transaction, it awaits ExecuteNonQueryAsync and returns the count. It turns an OperationCanceledException into a CancelDbCommandException when the token was cancelled and lets every other exception through unchanged. In the path that opens its own connection, it awaits the execute delegate inside an await-using of the connection and the command, and returns the result. Neither path tells anyone what it executed, so the new tracing point has nothing to gather from these calls.

I'll call QueryResultSniffer.OnQueryExecuted in each path. The call gets args.ConnectionSettings, so the sniffer can decide from the connection's trace mode whether to record at all. It also gets the command itself, while it is still undisposed, so text and parameters can be read, plus a UTC start time taken just before execution. Finally it gets either the result or the exception. The call has to sit inside the command's using block, not in the outer method, because once the command is disposed the details I need are gone. I'd rather do this than wrap the DbCommand, because the sniffer already works on a plain command and settings.

Edge cases. A non-query returns a count and no data set, so it passes null for the data set. The delegate path passes `result as DataSet`, which gives null when the result is a scalar or a count. Cancellation in the non-query method still becomes CancelDbCommandException, but it is reported first. A general catch after it reports other failures and rethrows with `throw;`, so callers still get the Npgsql exception unchanged. In the delegate path, one inner catch reports any failure and rethrows. The outer cancellation handling stays as it was, so a cancelled command there is reported once before being converted.

Tests should check four things. A success on a traced connection records the command text and start time. Both a failure and a cancellation are reported and still surface as the same exceptions as before. A DataSet result is handed over, while a scalar result is passed as null. The class summary should also say that executed commands on traced connections are reported.